Test helpers for finding scene objects by name, and reading their text, exist twice with different rules. One prefers the shown object. The other takes the last live one built and can filter by parent name. Tests get different objects depending on their base class. I want one shared lookup with consistent behaviour available to every test.

Today the UI test helpers define a static `Find` that orders `EngineHost.AllObjects` by `activeInHierarchy` and takes the last, so a shown object wins over hidden duplicates. A second base class defines a protected `Find(name, parent)` that simply takes the last object built with that name, optionally under a named parent. It ignores whether the object is shown. Each has its own `Text` wrapper. Tests written against the common base, like this localization test, call `Ui.Find` explicitly to get the shown-first behaviour.

I'll merge both into the shared base class as one `Find(name, parent = null)`. It applies the parent filter and then the shown-first ordering, plus a matching `Text`. That base needs `System.Linq`. Callers such as this test drop the `Ui.` prefix. The test for the merged `Find` should check that a hidden duplicate built later does not beat the shown one. Gameplay tests that relied on "last built" even when inactive now get the active one instead, and they probably need a look.